The text expander misbehaves on some inputs. A variable reference with no closing '>' before the end of input never finishes. An empty argument list for the include-style function crashes on the first character. Function arguments are not collected correctly: the closing parenthesis ends up in them and the scan can run past the end of input. Expansion should stop cleanly and return the right arguments.

The variable-name loop only stops at '>' or CoalaCharacter.Cr. When the stream runs out, rs.Next() seems to return -1, so the loop keeps spinning on end of input. I add -1 as a stop condition there. The function that reads a file argument indexes lineArgs[0] with no length check, so an empty argument string throws. I check the length before comparing with CoalaFilename.Separator(). An empty argument then falls through to the non-absolute branch, and I still need to check that this branch handles an empty name sensibly.

ReadFunctionArgs_ has the worst problem. It appends every character, including the final ')', and then waits for ')' while the nesting level is 1. The opening '(' is probably already consumed before this loop, which would put the starting level at 1. In that case the matching ')' drops the level to 0 and the loop never sees its exit condition. So I append a character only while the level is non-zero and the character is not -1. I end the loop when a ')' brings the level back to 0, or at end of input. Tests should cover nested parentheses, such as an argument that itself contains "(b)", an unterminated argument list, an empty list, and an unterminated variable name.